The EmailScreen node code relies on file-level using aliases, ScopeCache and ScopeEntry, for the AbstractWebContentNode scope classes. The alias named ScopeEntry is easy to confuse with ServiceStudio.Scope.ScopeEntry, which the same code also uses. The base types should be written out plainly so each name is unambiguous.

Two aliases sit at the top of the file. ScopeCache points to Nodes.AbstractWebContentNode.AbstractWebContentNodeScopeCache, and ScopeEntry points to Nodes.AbstractWebContentNode.AbstractWebContentNodeScopeEntry. EmailScreenScopeCache and EmailScreenScopeEntry inherit through these aliases. The EmailScreenScopeEntry constructor, though, takes a ServiceStudio.Scope.ScopeEntry parent, so one class body uses the name ScopeEntry for two different types. That is confusing to read. It would also probably clash if anyone imported ServiceStudio.Scope into this file, as other files in the same set of changes now do.

Another option is to rename the aliases. I would rather drop them and write AbstractWebContentNode.AbstractWebContentNodeScopeCache and AbstractWebContentNode.AbstractWebContentNodeScopeEntry as the base types. Those names resolve from inside the nested class scope without an import. It matches how the other touched files spell out names, for example the fully qualified IJSONDeserializeNode in place of an alias. Behaviour does not change. The one thing to confirm is that the project still builds. I still need to check that no other part of this partial class uses the aliases, because removing them would break that code.